Several places build file and folder paths by gluing a base folder and a name together with a hard-coded backslash: the OGM export folder under the registered path, the at-1000.db file and OGM folder inside the folder being loaded, and the SoundApp.exe and vt_jpn.dll version lookups in the startup folder. When the base path already ends in a separator, as a drive root like an SD card does, the result has a doubled separator. Paths should be joined the standard way, so they come out well-formed whatever the base looks like.

Today every one of these paths comes from string.Format("{0}\\{1}", base, name). That works only while the base has no trailing separator. If the user picks the root of a removable drive as fileDirPath, or ProgramBase._RegPath or StartupPath ends in a backslash, the result carries a doubled separator. Windows file APIs usually tolerate that. But the same string is later passed to FileSystem.CopyDirectory and to clsDataAccess.DeleteExportFile and DeleteFileSave through exportFileDeletePath, and those may compare or build on it. So a malformed path is a latent problem, not just an ugly one.

I'll switch each join to System.IO.Path.Combine. It adds a separator only when one is missing, and it is the obvious framework tool. I'd rather not hand-roll TrimEnd('\\') logic at every call site. The file-existence check and the copy that follows must build the same string, so I'll change both together. The same goes for the DirectoryExists check and CopyDirectory for OGM, and for the two GetVersionInfo calls in the other file.

There are behaviour differences to keep in mind. Path.Combine throws on a null base where string.Format quietly produced a rooted "\name", so a null fileDirPath or _RegPath now fails early. I should check whether either can be null on these paths. The second arguments are constant relative names, so Combine's "rooted second argument wins" rule can't bite. A test should cover a base with and without a trailing backslash, plus a drive root, and check that the at-1000.db, OGM and export paths come out identical apart from the separator fix.